Tilt steering goes wrong when the path's centre line lies on the world origin. The runner is sent along the wrong world axis instead of across its own path. Steering should follow the runner's sideways direction wherever the track is placed, and the run should start with its configured acceleration.

Today the controller takes segmentPos, which keeps only the sideways component of the segment centre. It decides which world axis is sideways by checking whether segmentPos.x is near zero. That test reads a coordinate, not a direction. When the runner heads along z and the path is centred at x = 0, as on a straight laid at the origin, segmentPos.x is also near zero. The code then applies the lane offset along z and pulls the runner forward or back instead of across. The runner's own transform.right already says which axis is sideways, so I test Mathf.Abs(transform.right.x) and update the comment to match. The z branch already multiplies by transform.right.z, so the two agree.

Separately, Acceleration is probably left at its default until something else assigns it, so I set it from acceleration at startup next to MaxSpeedTemp. A test should steer on a straight centred at the origin and check that the runner's offset along transform.right from GetSegmentCenter moves with the tilt.